The city unlock checks in LevelController, and the same checks elsewhere, refer to LA and Dubai through numeric lookups like EnumData.GetCIty(2) and GetCIty(3). This is hard to read and can quietly break if the numbering changes. The checks should name the cities directly.

Right now LevelController converts each city's completed-level count into a percentage at 5 per level. It unlocks LA when Mumbai reaches 60 or more and Dubai when LA reaches 60 or more. The guard that checks whether the city is already unlocked gets the city from EnumData.GetCIty(2) or GetCIty(3), but the UnlockCity call right after it uses CITIES.LA or CITIES.DUBAI. So the guard and the action name the same city in two ways. If the index-to-enum mapping ever moves, they could point at different cities. I'll use the enum members in the guard as well, which makes the two sides match on sight.

The same pattern appears in CitySelection, and in RoundSelectionScript with EnumData.GetRoundType(0) for the cup round. Those should get the same treatment, using ROUNDS.CUP_ROUND. The lookups that take a runtime cityId still need EnumData.GetCIty, since no constant is involved there. Behaviour should stay the same as long as GetCIty(2) and GetCIty(3) really return LA and Dubai. That is worth confirming, and a test could pin it down: 12 completed Mumbai levels unlock LA exactly once.